Adding a file that is not a valid image shows the "not a valid image" message, but it can still leave an empty picture entry behind. Dropping a mix of pictures and other files can also add the wrong pictures. Only real images should become pictures, and progress should count only accepted files.

In `AddPicture` I call `this.pictures.AddNew()` and set `Asset_ID` before `ApplicationModel.ReadBitmap2ByteArray` runs. When a file is not an image, the read throws an ArgumentException and the outer catch reports it, but the new row has already been started and stays in `pictures` with no picture data. I will read the bytes into a local first and call `AddNew` only after the read succeeds. That way a failed read leaves the collection untouched, and I do not need any rollback in the catch.

The drop path has the same kind of gap. The validating routine moves accepted names to the front of `filename` and counts them in `i`, but it hands back the whole array. The progress loop then sets `MaxIncrement` from `filename.Length` and runs `foreach` over every slot, including the leftover ones past `i`. Those slots probably still hold stale entries. I will resize the array to `i` so the caller only ever sees accepted files, and I will update the comment to match. A test should add a text file directly and check for the message. It should then drop two pictures with the text file between them and check that the count ends at exactly three.